Closing the tab of a Centrale1 solution while a Centrale6 solution is also open breaks the Centrale6 one. When each is the first of its kind, both use data slot 0, and closing the Centrale1 tab wipes the Centrale6 panel's data, so saving the Centrale6 solution afterwards fails. Closing one tab should leave every other open solution intact and saveable.

When a tab closes, the code disposes the form in Talmenex_Form, nulls that entry, and then always nulls TalmenexGsmPlus_Ram at the customer's IndiceInStruttura, whatever the model. The comment even says the Plus slot is cleared "for every CMS model". But IndiceInStruttura is probably an index into a per-family array. Models Cms0, Cms1 and Cms2 keep their data in TalmenexGsm_Ram, and the others use TalmenexGsmPlus_Ram. A Centrale1 at index 0 therefore clears the Plus slot 0 that belongs to an open Centrale6, while its own slot in TalmenexGsm_Ram stays behind.

I'll branch on ArrayClienti[pArrayIndex].Modello and clear the matching array, keeping the same three-model test for the non-Plus family. This has to run before InizializzaCliente resets the entry. InizializzaCliente keeps the model, but reading it first makes the order clear. I should check whether other close or delete paths clear the slot the same wrong way. The test opens a Centrale6 and then a Centrale1 as new solutions, closes the active tab from its context menu, and checks one form remains. It then saves the Centrale6 solution and asserts the customer row is stored and its Seriale is non-zero.